The SoundManager exposes two entry points for the same job: PlaySound(audioIndex, soundIndex) and a looping variant with the unclear name PlaySound1(audioIndex, soundIndex, bLoop). Call sites that need a looping sound, such as the progress-bar, text-mesh, sprite-text, sprite-text-helper and local-scale animation operations, have to know about the odd "1" suffix. We want a single, consistently named PlaySound with an optional loop flag, so that callers read naturally and nobody has to guess which variant to use. Existing behaviour, including the sound-on option check and looping, should stay the same.

Today SoundManager.PlaySound with two arguments simply forwards to PlaySound1 with bLoop false. PlaySound1 is the real implementation: it first checks Option.instance.soundON and then plays the sound. The only thing wrong is the name. The suffix "1" says nothing about looping, and every period operation here (SetProgressBarValue, SetTextMeshValue, SetSpriteTextValue, SetSpriteTextHelperValue, SetLocalScaleValue) calls PlaySound1(_soundChannel, _soundIndex, true) once, guarded by _bSoundPlaying and _soundIndex >= 0.

I want to rename PlaySound1 to PlaySound and rely on C# overloading by parameter count. The two-argument method then calls the three-argument one with false. I am choosing a rename over a default parameter (bool bLoop = false) because a call with two arguments would still bind to the existing two-argument overload next to a default parameter, and removing that overload could affect any callers I haven't audited. Keeping both overloads is the smallest change and keeps binary intent clear. I have to be careful that the forwarding call inside PlaySound(int, int) passes three arguments. Otherwise it would call itself and recurse forever. Passing false explicitly picks the other overload.

Every PlaySound1 caller has to switch to the new name. That covers the five operations in this file and any others in the project, which I still need to search for, since a missed one won't compile. No signatures or guard conditions change, so looping behaviour and the _bSoundPlaying single-start logic stay as they are. A test should confirm that the two-argument PlaySound plays without looping and returns, with no recursion. It should also confirm that the three-argument form with true loops, and that both still do nothing when soundON is off.